In the monster-spawning loop, the spawned monster instance is held in a local called `shelfObjG`. That name suggests a shelf object and misleads anyone reading the spawn code. The local should have a name that says it holds the monster GameObject, and behaviour should stay exactly the same.

The loop picks a random cell with `UnityEngine.Random.Range` over `map.size_Y` for ky. When that cell's type equals `typeToPlaceOn`, it instantiates `MonsterPrafab` and places it at the cell's `address.x`, height 1, and the cell's `y`. Then it decrements `repeat`. The result goes into `shelfObjG`, which is probably a name left over from a shelf-placing routine. Nothing about it says "monster". This fits a wider cleanup of unclear locals elsewhere in the project, such as `RedIndex`, `disW` and `thet`. I'm renaming it to `monsterGO`.

This is a pure local rename. The instantiate call, the position arithmetic and the `repeat--` all stay as they are. The `MonsterPrafab` field name is misspelled, but I'm leaving it alone on purpose. It is probably a serialized field, and renaming it could break inspector references. The local is used only on the two adjacent lines, so nothing else needs editing. No test needs to change beyond confirming that it compiles and that monsters still spawn on matching cells.